In `CurrencySpawner.PositionOnCanvas`, a local named `viewportPosition` actually holds a screen position in pixels. A comment has to apologise for the name. Please rename it so the name matches what it holds. Behaviour must stay exactly the same. This goes with the other naming cleanups, such as the field casing fix in `BonusManager`.

`PositionOnCanvas` calls `camera.WorldToScreenPoint(position)` and stores the result in a `Vector2` called `viewportPosition`. That name is wrong. In Unity a viewport point is normalised, while `WorldToScreenPoint` returns pixels. The comment above it says so ("Despite the variable name..."). It then subtracts half of `rectTransform.sizeDelta` to move from a bottom-left origin to a centred one, and returns the x and y with `zDistance`. Fixing the name is better than keeping the comment as a warning. Switching to `WorldToViewportPoint` would change the arithmetic, because `sizeDelta` is in pixels.

So I rename the local to `screenPosition` and reword the comment. The comment keeps the useful note about shifting the origin and drops the apology. The variable is local, so no callers are affected, and the maths and return value stay identical. No new test is needed; a world point still maps to the same canvas position as before. Alongside this, `_hasfinished` in `BonusManager` becomes `_hasFinished`. That is a private field, and the public `HasFinished` property is unchanged.